The diagnostic service fails to find its Castle ActiveRecord config (castlefig.xml) and its own DiagnosticService.config whenever AppDir.config ends with a newline or has surrounding whitespace. Most editors write files that way, and the test setups copy this file too. The service should locate its files under the configured application directory either way.

Right now the ActiveRecord setup reads AppDir.config with File.ReadAllText and passes the raw text straight into Path.Combine with "Veltrano/DiagnosticService" and "castlefig.xml". If the file ends in a newline, that newline becomes part of the directory name. The path then points nowhere, and XmlConfigurationSource fails inside the try. The config loader does the same thing for DiagnosticService.config. There the catch falls back to loading DiagnosticService.config from the working directory, so the problem is quietly masked rather than fixed.

The smallest fix is to call Trim() on the text that is read, at both call sites. I'd rather not depend on everyone writing AppDir.config without a trailing newline. A shared helper for reading the directory would be cleaner, but these are only two sites, so I'll keep it local. Trimming only the ends is fine, because whitespace inside the path is legitimate and stays untouched. A test should start the service from a copied build output whose AppDir.config ends in a newline, and confirm that it opens the DB under Veltrano/DiagnosticService.